The work order browse window no longer builds against the current client logic layer. It refers to members of the operation-function enums that no longer exist. It expects those enums to come from a namespace, but they are nested in a Manager type. It opens an edit form that has not been written yet. The window needs to compile again, keep its function kind consistent with the server, and still bind the production reply for its own window handle.

Right now the form imports RenriRo.MES.Client.Logic.Manager as a namespace. It sets FunctionKind to emMainOperationFunction.WorkOrder. In the web-result handler it binds only when the main function is WorkOrder and the sub function is WorkOrder_Production. The enums now live inside the Manager type, so I switch to a using static import, which brings the nested enums into scope. The names I need are WorkOrderManager for the main function and PcGetWorkOrderProduction for the sub function. The signage form gets the same treatment, with WorkOrderManager and PcGetSignage. If FunctionKind and the handler's filter disagree, the grid silently never fills, so both must use WorkOrderManager. The rest of the guard stays as it is: the Hwnd match, the null check on ReturnData, and the requirement of at least one table. The RenriRo.UI import seems unneeded, so I drop it, though that still needs a compile to confirm.

FrmWorkOrderEdit doesn't exist yet, so BeforeViewDetail would break the build. I wrap the constructor in #if ISSUE7 and return null otherwise, the same way the master-file form handles issue 6. A stub edit form would hide the gap, and this keeps it visible. The base browse class has to tolerate a null editor when New, Edit or a double-click fires, and that still needs a look. A test should check that a production reply tagged WorkOrderManager and PcGetWorkOrderProduction with this window's handle fills the grid. It should also check that a reply with another handle or another sub function is ignored.